Every UI test class in the client test suite carries its own copy of the recording SmartApplication and its own admin sign-in code. The copies have already drifted: some fill in more User fields than others, and some clear the synchronization context while others don't. We want one shared way to sign in and record messages, so fixtures behave the same and future fixes land in one place.

Right now PrescriptionsTests declares a private RecordingApplication that keeps the ShowErrors message. Its constructor asserts TestServer.Host, authenticates "admin"/"admin" through BasicProxy, copies UserId and OrganizationId into User.Instance, loads actions, and sets the synchronization context to null. StockTests and DrugJournalsTests also copy EmployeeId, WarehouseDivisionList and other fields, and PatientsTests never clears the synchronization context. So which user state and thread state a test gets depends on which class it sits in. StockTests has a comment explaining why the context reset matters: a window left by an earlier test can leave its context on the thread, and under mono a service call made without pumping messages would then wait forever.

I'll move RecordingApplication to a shared class in Client.Tests. I'll also add a SignIn helper that does the server check, authentication, the full set of User fields, action loading and the context reset. Each constructor then calls SignIn("admin", "admin") and still sets SmartApplication.Instance itself. Pulling the copy from one file wouldn't help, because the drift is the real problem. That means the duplicate Click helpers move too, and callers pull them in with using static Client.Tests.Ui. In this file the System.Threading import goes away. The existing prescription tests should still pass unchanged. It's probably also worth checking whether tests that never cleared the context, such as PatientsTests, behave differently once SignIn clears it.